The DDD return classes disagree on what "no economic zone" means and on the taxpayer type they write into the envelope header. Each form version uses its own enum member. Code that works across versions therefore cannot compare zones or taxpayer types reliably. The V001 return should report and accept the same no-zone value as the other versions, and mark the taxpayer with the same natural-person type.

Right now V001's GetEconomicZone returns EconomicZoneEnum.CorporateTax. SetEconomicZone throws "Ekonomske cone niso podprte." for anything other than CorporateTax. SetTaxPayerTypeType sets taxpayerTypeType.PP, and so does the data-filling method that also sets the type so callers need not call SetTaxPayerTypeType afterwards. Why CorporateTax was picked for a return that supports no zones is unclear. The other versions each use a different member for the same idea (None, Undefined, Domestic, SlovenskoOzemlje) and different taxpayer types, so the values do not line up from one version to the next. I am moving them all onto EconomicZoneEnum.NoZone and taxpayerTypeType.FO, including V001. I could instead translate values wherever they are compared, but that spreads per-version knowledge into every caller.

Inside V001 the getter and the guard in SetEconomicZone have to change together. Otherwise the value reported would be rejected on the way back in. Both places that assign taxpayerType must also move to FO, or the result will depend on which method ran last. I still need to check for other uses of CorporateTax or PP that rely on the old V001 values. A test should confirm three things: GetEconomicZone's result passes through SetEconomicZone without throwing, any other zone still throws with that message, and taxpayerType is FO after either setter.